Several Update and collision handlers declare a local boolean set to true (temp, val, flag) just to compare against. It adds noise and makes readers wonder whether it ever changes. Compare directly against true instead, with identical sound and screen behaviour.

In WinScreen.Update a local temp is declared as true every frame. It is never reassigned and is used only in the three LevelSelectionManager.sound checks for the Playagain, NextLevel and MenuButton clicks. GameWin and LoseScreen follow the same pattern with temp. Change_camera uses flag, and Car_parked declares val separately in Start, Update and OnCollisionEnter. Because each local is always true, comparing against it means the same as comparing against the literal, so removing it changes nothing at runtime.

I could go further and write the checks as plain `if (LevelSelectionManager.sound)`. I'm keeping the explicit `== true` because Car_parked already compares winscreen.active and the other screens to true, so the style stays consistent. The clean-up has to cover every file that uses this pattern, or some copies will be left behind. It needs no new test. A quick play-through with sound on and off should confirm that the click and engine sounds still play or stay silent as before.